The host's preview request only carries what ViewSourceWrapper's document preview and thumbnail calls need. Online preview through OnlinePreviewRequestProcessor, and content preview, cannot be routed yet. They need the data source, the item's path and masking. The caller also needs the preview text and any error back. Without these, clients have no host endpoint for online previews.

Today SearchIndexPreviewRequest holds mode, docid, cloudId, afid, keyword and returnType. That is enough to call ViewSourceWrapper.GetDocPreview and GetThumbnail. processOnlinePreviewRequest works on a PreviewRequest, which also names the user, the data source and the item path. It hands back a preview string, an HTTP status and an error string. I will add datasourceId, itemPath and isMasked to the argument class. I will also add preview, errorCode and errorString so the same object can be returned with the results filled in. I prefer this over adding another request class per route. The other host argument classes seem to follow the same pattern, for example the token request that now runs its own operation.

Mapping the fields onto PreviewRequest belongs in one helper, Preview(userName). The route then only supplies the signed-in user. The helper copies mode into siteMode, docid into documentId, cloudId, datasourceId and itemPath, and puts the keyword into the request's keyword entry. afid is a long but ArchiveFileId takes an int, so I narrow it. Values that do not fit in an int would be cut, and that probably needs a look. The routes for online and content preview still have to be registered elsewhere. A test should check that each field lands in the right PreviewRequest property, keyword included.